The test names and comments across the test suite carry job codes like J2, J3 … J25 as prefixes or in comments. Those codes point to a numbered job list that readers of the tests don't have, so a failing test such as J6_BuyingTheRiflesFirstSkinUnlocksTheRifle says nothing about which area broke unless you know the numbering. I want the tests to name what they cover in plain words (tutorial, menu, weapons, skins, coins, ads, play, settings, exit, leaderboard, and so on), and the comments to describe the area rather than cite job numbers. Test behaviour must not change.

Right now the menu test class prefixes each Fact with a job code. J2 covers five tutorial tests: timed taps finishing the tutorial, the gun floating until the first tap, the reset trigger restarting the tutorial, a restart in slow motion, and the reset trigger once finished. After that the codes run J3 through J11 across menu start, weapon wrapping, skin dragging, buying skins, ads, play, settings, exit and the leaderboard. A comment, "Rules the jobs rest on.", separates those from the rule-level tests such as ActionButton_OwnedSkinsPlayAKeyNotOneKeepsTheActionAndNoAdLocks. The run tests and dev scene tests do the same thing in comments and summaries: "(J19-J25)", "jobs J12-J18", "// J12", "// J15, J16, J17 and GameController's rewards".

The codes only mean something next to an outside list of numbered jobs. In a test runner's output the prefix sorts and groups tests by an opaque number, and the rest of the name has to carry all the meaning. The rule-level tests already follow a better pattern: they use a subject prefix like ActionButton_. So the fix is to swap each job prefix for the area it exercises, so that names group sensibly and read on their own.

For each J prefix I pick a subject word that matches what the test drives. J2 becomes Tutorial, J3 becomes Menu, J4 Weapons, J5 Skins, J6 Coins, J7 Ads, J8 Play, J9 Settings, J10 Exit and J11 Leaderboard. Where the old tail already started with the subject word, I trim it so the word isn't doubled. J3_MenuStart… becomes Menu_Start…, and J11_Leaderboard… becomes Leaderboard_…. J8_PlayHands… and J9_SettingsToggle… get the same trim. I considered splitting into classes per area, as the run tests do with PlayTests and LevelTests. That would be a bigger structural move in a file where the shared helpers are private members, such as CarouselX and probably Menu() and PlayToTheEnd(). A prefix rename keeps everything in one class and doesn't touch those helpers. The separator comment becomes "Rules the menu rests on." since "jobs" no longer means anything.

The other test files get matching edits. In the run tests the "// J12", "// J13" and "// J14" class comments can simply go, because the class names PlayTests, LevelTests and PickupTests already say it. The EndTests comment gets rewritten to describe the end of a run, claims, restarts and rewards. The AudioTests comment becomes "Audio and AudioManager's rules". The dev scene summary and the run file header drop their job ranges. Other files change too, and I should probably grep the whole project for remaining "J<n>" references, for example in docs or in test filter scripts that select tests by name prefix. A filter matching "J2_" would silently run nothing after the rename.

For edge cases, two renamed tests share the Coins_ prefix, which is fine since their tails differ. No name may collide with an existing method in the class, and the compiler will catch that if one does. The bodies aren't touched: the Run commands, the asserted strings such as "[sound skinswitch.wav]" and "leaderboard LEADERBOARD_ID_PLACEHOLDER: you 987654", and the PlayerPrefs setup all stay as they are.

Nothing new needs testing, because this is naming only. What I want to confirm is that the suite builds and discovers the same number of tests as before. Every renamed Fact should still run and pass with the same assertions, and the runner output should now group them by area prefix.